The method that shows the 6000-panel progress status (zone, line, element number, slave) is hard to read. Every label assignment is wrapped in object casts, the delegate passed to the dispatcher is cast to Action, and the null check on the status window is written as a cast-to-object reference comparison with a comment explaining why. Other code in the client is being tidied the same way. I want this method to read like ordinary C#, while every status case shows exactly the same text as it does today.

DisplayStatus6000 checks whether wslStatus is set and, if so, hands a lambda to Tools.DispatcherBeginInvoke at DispatcherPriority.Normal. The lambda switches on type and fills temp2, temp3 and temp4. Case 0 shows the line and element number. Case 1 shows the zone name alone. Case 2 clears all three labels. Case 3 shows zone, line and element number. Case 4 shows "Slave: " followed by nb. Any other value leaves the labels unchanged. Each string is cast to object before it is assigned, the lambda is cast to Action, and the null test casts wslStatus to object. None of the string casts changes the result. Content is already typed object, so a string converts to it implicitly, and the casts only add noise.

The plan is to remove the casts and keep the switch body exactly as it is. The check becomes a plain comparison of wslStatus with null. The comment about reference comparison goes with it, since it only explained the cast. That swap is only the same if the status window type has no == operator of its own. It is probably a WPF window or control, and those normally do not define one, but I still need to check its declaration.

Passing the lambda directly also depends on the parameter type of Tools.DispatcherBeginInvoke. If the parameter is Action, the lambda converts with no cast. If it is typed as Delegate, the bare lambda will not compile and the cast has to stay, or the helper needs an overload. I still need to look at that signature. Whichever way it goes, the lambda must keep capturing only sZoneName, loop, nb and type, and it must keep doing all label work on the dispatcher thread rather than on the calling thread. The related permissions code that currently casts StatusLabel and AlertLabel to ContentControl is getting the same cleanup, so the style stays consistent.

A test should run the method for each value of type from 0 to 4 and check the exact text of temp2, temp3 and temp4, including the ":   " separators and the translated "Line", "Element number" and "Zone" prefixes. It should confirm that an unknown type leaves the labels untouched. It should also confirm that nothing is dispatched and nothing throws when wslStatus is null.